The parking-alignment check sometimes refuses to register a car that is visibly lined up with the spot. It fails when the car's heading and the spot's heading sit on opposite sides of the 0/360 degree wrap. Alignment should count whenever the two headings truly differ by four degrees or less, whatever their absolute values.

Right now y_euler is the raw difference between the player's eulerAngles.y and the spot's eulerAngles.y. Unity reports both of these in the 0–360 range. When the spot faces 358 and the car faces 1, the raw difference is −357. That falls outside the −4 to 4 window, so bar never activates, even though the true offset is 3 degrees. The comment above the check also calls this a raw difference of two 0–360 yaws, and that now needs rewording.

Mathf.DeltaAngle(spot, car) returns the signed shortest angle from the first argument to the second, in the range −180 to 180. The sign stays the same as before: positive when the car's yaw is ahead of the spot's. Adding or subtracting 360 by hand would also work, but it is easier to get wrong.

A test should cover three cases:
- spot at 358 and car at 1, which must count as aligned;
- 0 and 4, which must stay within the window;
- 0 and 5, which must stay outside it.